The closest-target lookup in CrashTargetManage uses local names that are vague or misleading, such as `close`, `distance` and `vectorToText`, even though it works. They should read clearly so anyone maintaining the targeting logic sees at once what each value holds. Behaviour must stay the same.

The method walks `targetList`, skips null entries, and takes the squared distance from each target's position to `_from`'s position. It keeps the index of the smallest one and returns that index, or -1 if nothing qualifies. The logic is fine, but the names hide it. `close` is really an index. `distance` actually holds a squared distance, which invites someone to compare it against an unsquared range later. `vectorToText` looks like a leftover typo for a vector to the target. I am renaming these to `closestIndex`, `closestSqrDistance` and `vectorToTarget`. Keeping `sqrMagnitude` rather than switching to `Vector3.Distance` avoids a square root and preserves the existing comparison.

This is purely a rename. The strict less-than comparison, the starting value of `Mathf.Infinity`, the -1 result and the early return of 0 all stay as they are. Ties therefore still go to the earliest index. A test should confirm the same index comes back for mixed lists that include nulls, for an all-null list (-1), and for equal distances (lowest index).